Saving a new business object writes every mapped column, and an empty one is sent to the database as an explicit NULL. This overrides the column's default: a NOT NULL column that has a default rejects the insert, and a nullable one stores NULL instead of the default. The object in memory also keeps its empty value, so it does not match the row that was saved. The new log and group objects depend on database-side defaults, so inserts must leave empty columns to the database and then show what was stored.

Right now the insert routine loops over `config.MappedColumns`. It skips the identity column and any column without an attribute field. Every other column goes into the column list with a parameter built from `ToDbValue(GetField(col))`. So when an attribute is empty and converts to `DBNull.Value`, the INSERT still names that column and passes NULL. SQL Server applies a DEFAULT constraint only when the column is left out or given the `DEFAULT` keyword, so an explicit NULL either breaks a NOT NULL constraint or stores NULL where the schema meant a default. Afterwards the only value read back is `SCOPE_IDENTITY()` for identity tables. Any other value the database filled in never reaches the attributes.

My plan is to convert the value once and drop any column whose value is `DBNull.Value`, keeping those columns in a separate list. The existing `DEFAULT VALUES` branch already handles the case where nothing is left to insert. After the insert, if any columns were dropped, I select just those columns by primary key, using `GetPrimaryKeyLabel()` and `Attributes.GetLongPrimaryKey()`, and push each value through `SetAttributeValue`. I thought about writing the `DEFAULT` keyword into the VALUES list instead. That fixes the row but still leaves the object stale. I also thought about reading default expressions from the schema, but that duplicates what the database already evaluates. A single extra SELECT, run only when something was left empty, is simpler and exact.

The identity branch currently ends with an early `return` in the non-identity path. I have to restructure it into an if/else so the read-back runs for both kinds of table. For non-identity tables the key must already be set before the insert, which it has to be anyway. If the SELECT finds no row, nothing is assigned. A nullable column with no default comes back as `DBNull`, so I still need to check that `SetAttributeValue` handles `DBNull` cleanly. There is one behaviour change to accept: a caller who leaves a field empty on purpose now gets the column default rather than NULL wherever a default exists. That is the intent, but any existing table relying on the old behaviour is worth a look.

The new `ObjectLog`, `GenericGroup` and `LogHolder` classes initialise their keys with `INT_NULL_KEY`, so the base class has to provide it as `Int32.MinValue` for "not set". Other changed files probably override a per-class table of writable properties, so I am adding a virtual `getWriteInPropertyTable()` that returns null for classes that keep no such table. `LogHolder.SaveAttrs` saves its inner log collection after the base save, which means each new log row goes through this insert path.

Tests should cover the following cases. An insert with an empty field whose column has a default should store the default and show it on the object without a reload. A column with no default should come back empty. An insert with every field set should issue no follow-up SELECT. All of this should be checked on both an identity table and a table with an explicitly set key.